With the custom keyboard on, a menu shortcut on a character key acts twice. Typing "a", "b" and then pressing Ctrl+Z should undo once and leave the "a" on the canvas, but both characters vanish. The keyboard layer handles the key, and then the menu's shortcut fires again. Each shortcut should act exactly once, because a double undo or a double command silently loses work.

Without raw input, the message filter's PreFilterMessage receives WM_KEYDOWN, WM_KEYUP, WM_SYSKEYDOWN and WM_SYSKEYUP. It hands each one to _keyboardDriver.ProcessKeyMessage, so KeyProcessing acts on it, and then it returns False so the window still gets the message. The window then runs its command keys. On Mono the containers run menu shortcuts before the form's ProcessCmdKey is reached, so overriding ProcessCmdKey cannot stop the second action. The filter is the one place that sees the key before the menu does. I'll build keyData from the wParam together with Control.ModifierKeys, find the owning KeyboardAndMouseV3 via Control.FromChildHandle(m.HWnd)?.FindForm, and swallow the message only in a narrow case. That case is when the form has CustomKeybEnabled, ToolStripManager.IsShortcutDefined(keyData) holds, and toLowChar gives a non-empty string for the key code. Every other key must still pass through, including plain keys, non-character shortcuts, other forms and messages with no form, so the lookup has to be null-tolerant.

Separately, removing the filter should also clear _filter to Nothing. Otherwise a later install check probably sees a stale filter, and typing would stop working after the window is deactivated and activated again.

Tests drive Application.FilterMessage and then, unless a filter took the message, PreProcessControlMessage. One test sends a, b, Ctrl+Z and expects "a" at (0,0) and a space at (1,0). Another runs OnDeactivate and OnActivated and then checks that typing still works.